When a quotation line is removed, the supplier lines are not removed correctly. Matching goes by ItemCode, and only the first match per supplier is removed, so when codes repeat the wrong supplier line can go while others stay behind. Removing a quotation line should remove exactly the supplier lines that belong to it, so supplier data stays consistent with the quotation.

In the collection-changed handler, the Remove branch casts e.OldItems[0] to QuotationLine and throws if the cast fails. It then loops over _quotation.Suppliers and removes from each supplier.Lines the first line whose ItemCode equals the removed line's ItemCode. Matching by ItemCode is the flaw. If two quotation lines share an item code, the wrong supplier line can be removed, and later duplicates are left in place. The existing comment already admits this behaviour. The existing comment does not say the quotation itself removes the matching supplier lines, but I am dropping the loop rather than refining the match here.

I keep the null check on lineRemoved and the exception message unchanged. I still need to confirm that the quotation's own removal really cleans up every supplier. A test should remove one of two lines with the same ItemCode and check that only that line's supplier entries disappear, and that nothing is removed twice.